In the shop, any path that leads to the coin store (the coin button, or trying to buy something without enough coins) currently ends at a "Could not connect. Please try again later." popup, because the coin store depends on a network this engine doesn't have. Players never see the coin packs. The coin store should open and list its items with prices, and buying a pack should be answered as not paid, adding no coins and not granting premium.

Right now the coin store's availability hinges on reaching the network. Without it, clicking CoinButton shows the purchase gate and then the PopUpPanelOkManager popup with the "Could not connect" header. The insufficient-coins path after PopupYesButton ends the same way. The existing test only reaches the coin packs by calling ForceStoreToOpenFromOutside(StoreCategory.IAP_Coins) directly, and there ShopBuyButton gives a "Purchase failed" popup. So the store UI works. What fails is the step that fetches the product catalogue and decides whether the store can be shown.

Rather than keep routing around the gate in tests, I want the store service to answer locally. It should report its products as available, with prices, so the coin category opens on its own. A purchase request should then come back unpaid. That keeps the shop's normal flow intact. The gate still appears first, and PopUpSwipePresenter still must not show. The outcome of a purchase is a logged failure that grants nothing: no coins and no isPremiumUser. The exact wiring in the store or ad-manager code still needs a look to find where the connectivity check sits.

The tests should pin down several things. After the gate and a few frames, the coin store is open. ShopItem_IAP_Coins_2 exists, and the selected item shows "$1.99". Clicking buy logs "PurchaseProduct(coins_2) - failed". Inventory.coins stays at its prior value, 0 in one case and 100 in the other. The upgrade level for "Boy" stays 0, and premium stays false.